The agenda add-in's slide-hiding and hyperlink code refers to the PowerPoint application and the active presentation through local variables with several unclear names. In one method, one of these variables is fetched but apparently never used. The same objects get different names from method to method, which makes these long, heavily indexed statements harder to read and compare. I want one consistent, descriptive naming for these locals across these methods, and the unneeded lookup dropped. Behaviour must not change: hiding and unhiding slides and removing hyperlinks should work exactly as they do now.

Several methods here fetch `Globals.ThisAddIn.Application` and its `ActivePresentation` into locals, and their names vary. The bulk hide pass uses `MyappC` and `aPrC`. `hideSlideInitialize` and the single-slide hide path use `aPrC`. The two hyperlink combo handlers use `MyPre` and `aPr`, and `manageHyperlinksOnEverySlide` uses `aPr`. Every statement that hides or unhides a slide indexes into `Slides` through a very long `amPresentations[...].amSlideTags[...].SlideIndex` chain. With a cryptic prefix in front of that chain, it is hard to see at a glance which collection is being touched.

I will rename these consistently: `oPresentation` for every active-presentation local, and `oApplication` for the application object where one is still needed. In the bulk hide pass, `MyappC` is assigned and then nothing in that method seems to read it. I will remove it rather than rename it, after checking the rest of the method to confirm. In the two hyperlink handlers, the application local is passed to `getSelectedSlide`, so it stays there as `oApplication`. The presentation local in `removeHyperlinkColumnSelection` is probably unused too, but I will keep it under the new name for now. Deleting it would widen this from a rename into a cleanup that needs its own look at that method.

I considered not keeping locals at all and reading `Globals.ThisAddIn.Application.ActivePresentation` inline at each use. That would make the indexed statements even longer. It would also fetch the active presentation more than once inside loops, which could differ from the current one-fetch-per-method behaviour if the active window changed mid-loop. Keeping one local per method, fetched once at the same point as today, preserves the current semantics exactly. A shared helper or field was another option, but it would change when the presentation is resolved, so I am avoiding that.

The main risk is scope collisions. Each method declares its locals inside a block, and `oPresentation` must not shadow or clash with a field, parameter or other local of the same name in these methods. The foreach variable `myslide`, the local `mySlide` assigned from `getSelectedSlide`, and the `shape` loop variable stay as they are. I need to make sure no method ends up with two `oPresentation` declarations in overlapping scopes. The C# compiler will reject any such clash, so a clean build is a meaningful check. Every former reference must also be renamed, including the `Slides.Count` used for `amProgressBar.Maximum` and the `foreach` over `Slides`. A missed one would fail to compile rather than misbehave silently.

Nothing outside these methods should need to change, since the locals are method-scoped. I still want to search the rest of the file for other `aPr`, `aPrC`, `MyPre` or `MyappC` declarations in methods I am not touching here. If other methods follow the old pattern, they are candidates for the same treatment, so the naming does not end up half-consistent.

For verification, the behaviour to pin down is unchanged. After the bulk hide pass, the progress bar maximum equals the slide count, and slides are hidden or unhidden by their tag's `SlideIndex`. Slides marked `HideSlideManually` are never unhidden. The single-slide hide path makes the same decisions. Choosing a field in the every-slide hyperlink combo removes links across all slides, and `manageHyperlinksOnEverySlide` only visits the slide that belongs to `iSlideId`. A before-and-after run against the same deck, comparing hidden flags and hyperlinks, is the most direct check.